ItemSafeGold still calls the old helper names for loading its sprite, showing the "not enough to withdraw" message and sending the top-up request. Those helpers were renamed across the project, with LoadAssetBundle, the message system and the cubeia client now using consistent names. This class needs to follow the new names so the project builds, with no change in behaviour.

Today ItemSafeGold picks a sprite name from the amount and loads it with LoadAssetBundle.LoadImage. In OnClick, if isRut is set and Count is zero or less, it shows the localized "banh_ko_du_tien_rut" text through messageSytem.ShowMessageGame. If isRut is not set, it builds a sendObject with evt "10", AG and Name and passes it to cubeia.SendTopUpGoldServer. Elsewhere the shared helpers are being merged under clearer names. Sprite loading becomes LoadSpriteToImage, the message popups become ShowMessage, and loading becomes ShowLoading and HideLoading. This class has to switch to the same names or it will not compile.

I rename the three calls to LoadSpriteToImage, ShowMessage and SendServiceTransport. The arguments, the Count <= 0 guard and the payload keys stay exactly as they are. I still need to confirm that SendServiceTransport takes the same object and sends it the same way SendTopUpGoldServer did. Something should check that clicking a top-up item still sends evt "10" with the amount and player name, and that withdrawing with zero count still shows the message.